Fixed-width numeric formatting misbehaves in two ways. Very small values such as 0.005 get more decimal places than the field Width allows, so they overflow their column. Separators also come from the user-interface language rather than the user's regional number settings. Small values should never get more precision than Width, and numbers should follow the regional format.

Today the digit count is (int)Math.Log10(Math.Abs(number)) + 1. The cast truncates toward zero, so 0.05 gives (int)-1.30 + 1 = 0. But 0.005 gives (int)-2.30 + 1 = -1, and 0.0005 gives -2. The count keeps falling as the value shrinks, so Width - integer grows past Width and the text overflows the field. The existing comment says any value below 1 counts 0, but that is wrong too: 0.5 truncates to 0 and counts 1. I clamp the log at -1 before the cast, so anything below 0.1 counts 0 digits and precision stays at most Width. Values of 0.1 and above and zero keep their current counts. I also correct the comment. A test should check that 0.005 and 0.0005 get precision equal to Width, 0.05 does too, and 123.4 with Width 6 still gets 3.

Where the group separator is stripped, the culture is cloned from CurrentUICulture. That property describes the language of resources, not how numbers are written. Number formatting belongs to CurrentCulture, so I clone that instead and keep the cleared NumberGroupSeparator. A test should set a UI culture that differs from the formatting culture and check that the output uses the formatting culture's decimal separator.